Every call site reaches managers through the long generic form Singleton<InventoryMain>.Instance (likewise for TimeManager, PlayerCombatHandler, SoundManager and others). It is verbose and noisy. Callers should be able to write InventoryMain.Instance directly, with the same behaviour as before.

In this crafting inventory class, Start subscribes UpdateItems to HomeSegmentManager.OnSegmentOpened and fetches _itemData via Singleton<InventoryMain>.Instance.GetItemsByType(_itemDataType). Add forwards to AddItem and returns true, and Remove forwards to UseItem. The same generic indirection is repeated across the project for InventoryMain, TimeManager, PlayerCombatHandler, SoundManager, DialogueManager, NavMeshManager and PotionSubmissionManager. Spelling out the type parameter at every call site adds clutter without giving callers anything.

I am switching every caller to TypeName.Instance. This relies on each manager exposing a static Instance of its own type, probably inherited from a generic singleton base, so that part still needs a look. I am not using a local alias or a cached field, because updating the call sites keeps lookup timing the same. That matters for ordering-sensitive spots, like the enemy component that needs PlayerCombatHandler to exist during its Awake. The change is purely mechanical, so the existing ordering assumptions stay put. A test should confirm that InventoryMain.Instance returns the same object the old accessor did, and that Add and Remove still update the inventory.